The managed wrapper around the native DirectSound object calls into Module1 through functions named only by two letters (dj, di, dm, dl, dk). Nobody reading the wrapper can tell which call constructs the object, which destroys it, and which opens, closes or queries it, without tracing each one into the native side. That makes the lifetime and double-free handling hard to review. The wrapper's behaviour and public methods should stay exactly as they are. The only goal is that every native call it makes says plainly what it does.

The wrapper keeps a CDxSound pointer in dxSound. At construction it allocates, and if the allocation is non-null it passes the pointer to Module1.dj, which probably runs the native constructor, and sets a flag. Teardown, in both the release path and Dispose(bool), calls Module1.di and then Module1.delete, then zeroes the field so that a second call returns early. Open, Close and IsOpened each check for a zero pointer first and then call dm, dl or dk. The behaviour is fine. The trouble is that the names give no hint of what each call does. From how they are called I read dj as the constructor, di as the destructor, dm as open (it takes the extra 0, msec, hWnd and sample-rate arguments), dl as close and dk as the is-opened query.

I want to rename the Module1 entry points to CDxSoundConstruct, CDxSoundDestruct, CDxSoundOpen, CDxSoundClose and CDxSoundIsOpened, and change every call site in this file. One option is to leave the short names and add comments at each call. I don't prefer that, because comments drift and other callers of Module1 would still see the opaque names. The renamed functions keep the same signatures, arguments and order of operations, so nothing else in this file changes: the null guards, destruct-then-delete, and zeroing dxSound stay as they are.

The declarations in Module1 have to be renamed to match. I also need to search the project for any other callers of dj, di, dm, dl and dk. Those short names could clash with unrelated helpers, so I'll check each hit's parameter types and not rename by text alone. If the functions are bound to native symbols by entry-point name, the binding must still point at the same symbols.

Existing tests should pin down that nothing changed. Open on a disposed wrapper returns false, and so do Close and IsOpened. Disposing twice does not call the destructor twice. A normal construct, open, IsOpened, close sequence reports true where it did before. The build itself confirms that no stale call sites remain.